In OrientNode, the local that holds the byte stride between successive source pixels in a tile is named `first`. That reads like a starting offset, not a per-pixel step, and it makes the GatherRow call confusing. Give it a name that says what it holds, without changing behaviour.

OrientNode works out a stride from StepOf(rect), or (1, 0) when the rect is one pixel wide. It computes stepX * bpp + stepY * 128 * bpp. The comment already calls this the byte stride between successive source pixels, and for orientation 6 it comes to -128 * bpp. The value is then passed to GeometryKernel.GatherRow next to `offset`, which is the actual starting position. Calling the stride `first` suggests it is an initial offset, so the call reads as if it had two starting points. I'll rename it to `step`, which matches stepX/stepY and the comment, and I'll leave the arithmetic alone.

This is a local rename only. It affects the declaration and the single argument passed to GatherRow, and nothing outside the method needs to change. Existing orientation tests should still pass unchanged. If there isn't one already, a test for a negative stride such as orientation 6 would pin the current behaviour down.